In the suspense-allocation code, a few local variable names say the wrong thing about what they hold. A flag that records whether the suspense cost centre has turned up among the rows is named as if it meant "this is a payment". The supplier currency rate is named as if it were an amount. Anyone reading or changing the currency conversion or the suspense check gets misled. I want these names to match their meaning so the logic reads correctly, with no change at all to how amounts are split, converted or rounded.

Today the routine reads cost-centre rows from sdrData and builds dtabSuspTrans. Inside the read loop, a Boolean named IsPayment starts false and becomes true the first time a row's CostCentreID equals SuspenseCostCentreID. The code never checks anything about payments there. It only records whether the suspense cost centre has been seen. Further down, dblSuppAmt starts at 1. When intBankCurr differs from intSuppCurr it is set to GetCurrencyRate(intSuppCurr, dtmTranDate, dblExistingConversionRate), forced to 1 if that returns 0, and then used as a divisor for dblPayAmount, dblInvPayAmount and each earlier row's allocation and discount share. That value is a rate, not an amount.

The problem is naming only. IsPayment suggests a branch on transaction type. dblSuppAmt suggests a money figure that might be added or subtracted, when it is only ever a divisor. The nearby comments already talk about "the supplier currency rate", so the code and its own comments disagree. I'll rename them to blnSuspenseFound and dblSuppRate. The first follows the bln prefix and says what the flag records. The second matches the dbl convention used for dblPayAmount and dblInvPayAmount. I could add comments and keep the old names instead, but then a later reader still has to cross-check each use, so renaming is better. I'm leaving dblConvPayAmount alone even though it holds a discount share. The comment beside it already explains that, and renaming it would widen this change.

I need to rename every occurrence so that nothing still refers to the old identifier. For dblSuppAmt that means the declaration, the GetCurrencyRate assignment, the zero-to-one guard, both divisions of the running totals, and both per-row share calculations. The comment formula that mentions dblSuppAmt must change too, or it will name a variable that no longer exists. For IsPayment it means the declaration, the guard and the assignment. Both are locals, so nothing outside this method is affected. The other routines with similarly misleading locals, such as the discount remainder and a lock result flag, are probably worth fixing in the same pass for consistency.

Behaviour must not change at all. The rate still starts at 1 and is only fetched when the currencies differ. A 0 rate still becomes 1. Rounding stays at two places, and earlier rows still take rounded shares while the running remainders shrink.

A test should pin down this arithmetic before and after the rename. The comments give one case: 120.00 at a rate of 1.2 gives 100.00. Another is a 200 row on a 300 document with 90 allocated, which gets 60.00 in the same currency. A third is the 0-rate fallback. It would also help to check that whether the suspense row is present still produces the same postings, since that flag feeds later logic.